When saving support information to an archive path whose parent folder does not exist, nothing pins down what should happen. The save should fail visibly, with an exception, and leave no archive behind. A user must not believe a support package was written when it wasn't.

SupportManager.SaveInformation takes a target archive path. Built on InstallationSetServer.Instance, it writes the selected information groups into that archive. The existing tests cover successful collection, but none covers a destination that cannot be written. A folder under the test folder that was never created is the simplest such case. I want that behaviour fixed as a contract, so that a later change, such as one that swallows IO errors, cannot quietly turn a failed save into an apparent success.

I clear IsSelected on every information group so the test is about the archive destination alone and not about collecting items, which could fail for unrelated reasons. I use Assert.ThrowsAny<Exception> rather than a specific exception type, because the exact type depends on how the archive is opened and a narrower check would be brittle. The test should also assert that no file exists at the report path afterwards, so that a partial archive left behind counts as a failure.